The field in the TutorialManager that holds the Animators of the three tutorial heroes is called tutorialHeroes3. The name says nothing about what the list holds, and it is easily confused with TutorialHeroes, the list of hero data that sits next to it. It also makes the code that triggers "pick" or hides the heroes harder to follow. Other scripts have similar unclear names, such as a newMaxValueFoo parameter and a cufe local. I want this field renamed to say what it holds. Behaviour must stay exactly the same.

TutorialManager keeps two parallel collections. TutorialHeroes holds the hero data, and each entry carries an index and a Prefab. tutorialHeroes3 holds the Animator taken from each instantiated prefab. The animator list is built in the instancing method: it loops three times, instantiates each prefab at PickPrefabsPositions[i], disables HitBoxesScript, scales it by 3, and adds its Animator. pickHeroe uses the list to fire the "pick" trigger on one hero. The loop that picks all three uses it the same way, and a later loop deactivates the three heroes' game objects through it. The "3" suffix and the near match with TutorialHeroes make a reader wonder whether it is a third copy of the hero data. In fact it holds components of scene instances.

I plan to rename the private field to tutorialHeroAnimators and update every use. That covers the declaration, the construction, the Add, the two "pick" trigger sites, and the SetActive(false) loop. The comment in pickHeroe names the field, so it changes too. It still explains that the list only exists after instanceHeroes, so a pick must come after showPickAHero. Because the field is private, no other script should depend on its name. Unity does not serialize it either, since it is neither public nor marked serializable, so no scene or prefab data should break.

In the same pass I rename newMaxValueFoo to newValue in the UpdateState handlers of the shop items. One of those handlers is documented as ignoring its argument. I also rename cufe to characterInfo in CharacterManager's portrait code. These are pure renames. A test only needs to confirm that the tutorial still instantiates three heroes and that picking one or all of them still triggers "pick" on the right Animator. It should also check that the heroes are still hidden afterwards. A clean compile is the main check.